The count-ticket screen and the verify-ticket screen are built on two view models that have drifted into near-copies. Each keeps its own copy of the ticket id and number handling, the title, ticket creation, loading of the ticket's items, the item cards, the info-icon events and the tap-to-mark logic for unique items. Any fix to one has to be made again in the other, and they can quietly diverge. I want that shared behaviour to live in one place. Each screen should keep only what is specific to it. Nothing users see should change: titles, labels, toasts and events stay as they are.

Today CountInventoryContentViewModel derives straight from BaseListingViewModel and does everything itself. Its constructor stores the id either as the entity to create a ticket for or as TicketId, depending on createTicket. Init resolves TicketService and hooks its API error messages. UpdateTitle builds "Count Ticket" or "Count Ticket #{TicketNumber}". CreateTicket calls CreateVerifyTicket and then refreshes. Refresh bails out when TicketId is empty. It then loads GetVerifyTicketItems and, when it is the only pending refresh and the results are not null, stores them in _allItems and calls ShowItems, then fires FinishedRefreshing. ToCell builds a plain card for unique items and an expanded card labelled "Expected" and "Counted" for quantity items. UniqueItemOnTapped toggles a unique item: UnVerifyUniqueItem when it is already counted, otherwise AddItemToCountTicket with quantity 1 followed by MarkItemState. VerifyTicketContentViewModel has almost exactly the same members, and that duplication is the whole problem.

I'll pull the common part into an abstract TicketContentViewModel between BaseListingViewModel and both screens. It owns the ticket identity properties, NewTicket, LastDetailItemId, the two info-click events, the protected _ticketService, UpdateTitle, CreateTicket and the start of Refresh. What differs goes behind small hooks. TicketName and DoneLabel give the title text and the quantity card label. CreateTicketFor lets the verify screen keep its self-verify branch for an empty id. ListItems receives the loaded rows. OnRefreshed raises the screen's own event. IsMarked and SetMarked map a cell's mark onto the right flag, and for counting that is IsCounted. AddLine decides which service call adds a line. OnItemMarked and OnItemUnmarked raise the screen's events and set its toast.

I could have moved only the trivial properties up and left each screen to write its own Refresh and unique-item tap. But those two methods are exactly where the copies are long and most likely to drift, so the template-method split is worth it. I prefer it to composition here because both classes already depend on BaseListingViewModel's lifecycle: InitBase calls Init, and both touch IsBusy, RefreshCalls and Items.

In the count view model, Init now calls base.Init() first, so _ticketService exists before anything else runs. The constructor chains to the base with id, createTicket, number and assignedTo, and keeps IsStockpoint. UpdateQuantityItem and UpdateQuantityItemAndMarkItemCounted go through AddLine rather than calling AddItemToCountTicket directly. The spot that set CountedToast and fired ItemCounted after MarkItemState now calls OnItemMarked(cell?.Title), so the toast text lives in one place. GetTicket, the kit handling, ShowItems and the sorting stay here. ShowItems still builds cells, so I need to check that it uses a ToCell that now sits in the base and honours DoneLabel. The verify view model gets the same treatment, and its VerifiedToast and HideVerified logic stays its own.

There are edge cases to keep. Refresh with an empty TicketId must still return early. I need to make sure the base does not call OnRefreshed on that path, because the old count code did not fire FinishedRefreshing there. The guard that only applies results when RefreshCalls is 1 and the results are not null should survive. The old code fired FinishedRefreshing whenever a refresh got past that first check, even when it dropped stale or null results, and that needs to stay true. A null result from CreateTicketFor must leave NewTicket true and the title unchanged.

Tests should pin down the title with and without a number. They should check that CreateTicket swaps the entity id for the returned TicketId and refreshes. Tapping an uncounted unique item should add a line of quantity 1, mark it, set IsCounted, set "{title} has been successfully counted" and fire ItemCounted. Tapping it again should unverify it and fire ItemUncounted. FinishedRefreshing should fire once per effective refresh, and the verify screen should still create a self ticket for an empty id.